Users whose Windows culture uses different date or time separators, such as Finnish, lose their SMS request window start: the stored date does not come back as written, so the rate limit does not hold. Separately, when the per-user request file cannot be locked, the returned defaults can later overwrite the stored request count. Both should keep the stored count and start date intact.

The loader opens the per-user 2FA requests file under an exclusive lock. When the lock cannot be taken it logs "Failed to acquire exclusive access…" but still returns the object it has already built. That object probably carries the default data: the login, "0" requests and DateTime.MinValue. A caller that increments and saves then overwrites the real count. Callers already treat null as "nothing to work with", so I set the object to null in that branch and update the comment. I don't want a second "unlocked" state for callers to check. The other problem is that "yyyy/MM/dd HH:mm:ss" in ToString uses the current culture, because '/' and ':' stand for the culture's separators. Under fi-FI the text differs from what the reader expects.

I format the default Since in the new-file data with CultureInfo.InvariantCulture, and do the same where the reset and increment paths write Since. The code that parses Since still needs a look to confirm it reads with the same invariant format. A test should switch CurrentCulture to fi-FI, increment for a user, reload, and check that Since falls between just before the call and now. It should restore the culture and reset the user's file afterwards.